When merging slides whose floorplans match, the chosen distance method has no effect. The nearest-neighbour search that pairs waypoints always uses the minimum distance as its radius, so choosing median or max changes nothing, and matches are missed when points are spaced widely. The merge should use the distance the caller's distance method selects, in both merge paths.

Both merge paths already compute a minimum, max and median of the floorplan distances. In the second path, getActiveDistMethod even turns distMethod into activeDistMethod. Yet both paths pass minimumDist to mergeEachWPFoundV2 as the search radius. In the first path, activeDistMethod is just set to medianDist and only logged, and the comment there says plainly that the minimum, not activeDistMethod, is the radius. So distMethod is computed and then ignored. The fix is to call getActiveDistMethod(distMethod, minimumDist, maxDist, medianDist) in the first path too, pass activeDistMethod in both, and reword the comment. I'd rather route through the existing helper than add a switch at each call site, so both paths choose the same way.

A larger radius can pair more nodes, possibly nodes that belong to different waypoints. Callers that relied on the old tight radius may see different merges, and the leftover-node pass may have less to do. A test should fix distMethod to median or max on a floorplan where minimum and median differ, and check that a pair farther apart than the minimum, but within the chosen distance, is merged.